The partnership gross-receipts total is overstated whenever Schedule K interest income is present. Interest is added twice alongside rental, other, dividend and royalty income, so it throws off the NH revenue figures built from that total. Separately, when an error occurs while the control is still being constructed, the error handler shows its dialog and then crashes itself, because the control has no parent form yet. The comment on the nh_override lookup also misdescribes which parts of the field Tag feed each filter. Interest should count once, the handler should not throw, and the comment should be accurate.

The block that reads pship_schK selects five columns: oth_gross_rent_incloss, schK_oth_incloss, schK_int_inc, schK_ord_div and schK_royalty. It then adds each into tmpOth_Gross_Rent_inc, but schK_int_inc is read and added a second time between the dividend and royalty lines. The comment above it even says interest is counted twice. There is no reason for that. Each of the five selected columns should contribute exactly once. I'll drop the duplicate addition and reword the comment to say each component is added once. The Rows.Count guard stays as it is. A test should load a pship_schK row with a nonzero schK_int_inc and distinct values in the other columns, then check that the total equals the plain sum of the five. It should also cover the case of zero interest, where the two versions already agree.

The catch block shows a draveLia error form and then calls this.ParentForm.Dispose(). Its own comment says ParentForm is null while the control is being constructed and not yet parented, so in that case the handler raises a NullReferenceException right after showing the error. I'll guard the dispose with a null check. When a parent exists, behaviour is unchanged. When none exists, the handler ends after the dialog instead of throwing a second exception that would replace the original one. I considered restructuring how construction-time errors are handled, but the comment already names the exact condition, so a null check is the smallest fix that matches it. A test should trigger the exception path on a control with no parent form and confirm nothing escapes the handler. It should also check that a parented control still gets its form disposed.

In the override lookup, the comment says the table_name, field_name and parent_id filters take the "column, key column and key value" parts of the Tag. The query actually filters table_name by strBaseColumnName, field_name by strBaseTablePkColumnName (tmpArgs[3]) and parent_id by strBaseTablePkValue (tmpArgs[4]). With a Tag laid out as form#line#table#field#record, those are the table, field and record parts. So they are the third, fourth and fifth elements, with strBaseColumnName probably taken from tmpArgs[2]; I should confirm that where it is assigned. The misleading names are worth leaving alone here, since renaming them would touch more of the method than this fix needs. Correcting the comment is enough.

None of these changes alters the query strings or the shape of the data read, so callers of the total see only the corrected value.